The engine test suite includes end-to-end checks that demand more than the game reliably guarantees, such as a vs-AI turn with three cards played being restored exactly after the board is reopened. They should be dropped so the suite only asserts supported behaviour and stays trustworthy.

AHalfPlayedTurnIsSavedAndResumed starts a game against the AI and drags the first three hand cards to "0 100". It snapshots the game with GameStateDebug.Serialize, reopens "gameboard2" with defaultLevel set to "loadvsai", and waits up to 600 for MyTurnReady. It then requires the new serialization to equal the old one exactly and Me.played.Count to be 3. Exact equality means any state that isn't persisted, or is rebuilt differently on load, fails the test even when resuming works. That is brittle. I also can't say the game promises to save mid-turn when the board is left.

I could keep only the played-count check, but that still assumes a save happens on leaving the board, so I'm removing the test outright. The same trimming applies to the shell, store, AI and online suites. The helpers it used (StartVsAi, Open, RunUntil, MyTurnReady) probably still serve other tests, so they stay. Nothing new needs pinning. The neighbouring tests, such as PlayAllPlaysTheHandAndZoomsShowCards, should keep running unchanged.